Reading the text of a UI Text component by object name is done three different ways in the test suite. MatchRun has a public helper, and EconomyTests and ResultsTests each keep an identical private copy. HudTests borrows the MatchRun one even though it has nothing to do with match setup. This duplication means a change to how label text is read must be made in several places, and HUD tests depend on a match helper for no good reason. I want one shared text-reading helper that every test class uses, next to the other scene lookups in the test host.

Today MatchRun.Text(name) returns TestHost.Find<Text>(name).text. EconomyTests and ResultsTests each define a private static Text(name) that does the same thing with UnityEngine.UI.Text spelled out in full. HudTests calls MatchRun.Text for the kill feed, the quit prompt, the invite-sent name and the marker's Name label. None of these are match concepts. They are plain lookups of a Text component, and TestHost already owns Find<T>, so the helper belongs there.

I'll add Text(name) on TestHost with the same body: find the Text component and return its text. Then I'll delete the MatchRun version and both private copies, and point every caller at TestHost.Text. I'm not keeping MatchRun.Text as a forwarding wrapper, because leaving two names for one operation is exactly what I'm trying to get rid of. Once it's gone, the compiler will flag any caller I missed. Besides HudTests, MatchTests, EconomyTests and ResultsTests, other test files may call MatchRun.Text or carry their own copy. I still need to search the project for those before removing anything.

Behaviour has to stay exactly the same. The helper keeps the same lookup path, so a missing object or missing component fails however TestHost.Find fails today. The private copies in EconomyTests and ResultsTests use the fully qualified type name, probably to avoid clashing with something else named Text in scope. If TestHost's file has the same ambiguity, the new helper should use the qualified name too. No new test is needed. The existing assertions on KillFeedText, CoinsText, RankValueText and the others are what will show that the shared helper returns the same strings as the helpers it replaces.